The runtime's System unit exposes most of its routines under short, meaningless names such as bco, bcr, bdu, bdz, beg, bcs, bdi, bdb and ben. Several of these are just second names for routines that already have proper ones, and the exception being handled is reachable through three properties. Callers across the VCL code use the short names, so the code is hard to read and search, and the duplicates can drift apart. Each routine should have one descriptive name, and every caller should use it, with behaviour unchanged.

The System class keeps several short-named members next to the real ones. ExceptObject is backed by FExceptObject, and bco and HandleErrorAddr are two more properties that read and write ExceptObject. The wrappers bcr, bdu, bdz and bdb only forward to LoadResourceString, StrCompare, Copy and TObjectHelper.ClassType. Four routines have only a short name: beg turns a char into a string, bcs drops the fraction of a double toward zero, bdi moves a set between storage forms, and ben registers a unit's finalization. The class summary even states the convention that the short name calls the full one. Callers in the graphics, forms and canvas code use the short forms, for example System.bco = Error in every catch block that frees a half-built graphic.

The duplicates are the real problem. Three properties for one piece of state, and a wrapper for every routine, mean a reader has to check that they really are the same thing, and grep for ExceptObject misses most of the writes. I want one name per routine, and I want the name to say what the routine does.

I could keep the short names as obsolete forwarders for a while. I won't, because every caller is inside the project, so the compiler finds each remaining use once the member is gone. A second name that stays around is the same ambiguity I'm trying to remove. For the four routines that have only a short name, I rename them in place: CharToString, Trunc, ConvertSet and RegisterFinalization. I don't add a long name beside the short one. For bdb I drop the wrapper entirely and have callers call TObjectHelper.ClassType directly, since the wrapper added nothing. TypeHandleToClass stays as it is. The class summary and the ExceptObject comment lose their sentences about short and full names, since they would no longer be true.

Behaviour must not move. ExceptObject still sets and returns FExceptObject, so the catch blocks that assign the wrapped exception and, in the hint timer path, assign null afterwards keep the same effect. ConvertSet keeps its body: it shifts left by ASourceLow minus ADestLow when that is non-negative, otherwise right, and masks to ADestSize bytes when the size is under 8. Trunc still casts to long. The name Trunc sits inside a class called System, so I should check that it does not collide with anything callers already import. Copy, Pos and StrCompare are untouched.

Every call site has to be updated. That means the graphics picture code (bco, bdb, bcr), the forms unit (bco, beg, bcr, bdu, plus a comment that mentions bco), the canvas code (bcr), and whatever else calls bdz, bcs, bdi, ben or HandleErrorAddr. HandleErrorAddr callers still need a look. The same clean-up naturally covers a few neighbouring short names those files lean on, such as HintWindowKind.bab, ay and ba, along with the comments that mention them. Other short names, such as bea, are outside this pass.

Tests should pin down that the renamed routines behave exactly as before. Setting ExceptObject and reading it back should give the same object, and null should clear it. StrCompare should treat null as equal to the empty string. Copy should clamp the count to the end of the string. ConvertSet should shift in both directions and mask small destination sizes. Trunc should truncate negative values toward zero. Finalizers registered through RegisterFinalization should still run last-registered first. A build with no remaining references to the removed names is the main check.